When an applicant checks out, the checkout bills the pending licence applications and generates their registration numbers. It never starts the approval workflow, so no reviewer ever receives the application. Checkout should also start each application's workflow, so the first approval step reaches the right approvers.

In the checkout action of the controller (the test calls it HomeController.StartWorkflow), each checked-out item goes through a loop. The loop adds up total_price and picks a registration number generator by id_application: aircraft for one code, organization for APP03, and probably personnel for the rest. After that, total_price is set on the invoice. Nothing in the loop creates a workflow instance for the licence. So after checkout the application is billed and numbered, but no t_trx_wf step exists, and nobody is asked to approve it.

I'll call ServiceInterface.StartWorkflow inside the loop, after the registration number is generated. It takes the item's wf_name, the id_trx_license as a string, and User.Identity.Name, so each licence gets its own workflow under the user who checked out. I still need to check that ServiceInterface in PELDAREN.Services creates the first step and the form link. A test should pin down the whole checkout: an invoice of 250000 for a personnel licence, a "REG-P-" number, one active t_trx_wf step ACT01 addressed to PEL with an ApprovalAct01 form link, and an empty checkout list afterwards.